The auto-logon form saves the user name under a value name whose casing differs from the standard Winlogon name that is read back. Saving and reopening the form should return the same user name wherever the registry runs, including under Mono, where the form's tests run.

When saving, the form writes the trimmed user name with winlogonRegKey.SetValue("DefaultUsername", ...). It writes DefaultPassword and DefaultDomainName with their standard casing. The comment above the call says value names ignore case, so on Windows this lands on the same DefaultUserName value that is read back. The tests, though, run against HKLM under Mono, which is backed by files under /etc/mono/registry/LocalMachine. That registry may not fold case the same way. If it does not, the form writes a second value beside DefaultUserName, the stored name never changes, and the tests' Dispose, which deletes "DefaultUserName", could leave the stray value behind.

Spelling the name exactly as Winlogon defines it removes any reliance on case folding. It costs nothing on Windows, so I prefer it to special-casing Mono. I should check that the read path uses the same spelling. A test should save a user name through the form, reopen the form, and see the new name. It should also confirm that only a DefaultUserName value holds it.